In the Ufida "数据导出" (data export) action, if no export folder is configured and the user cancels the folder picker, no file is written but the success message still appears. Cancelling should quietly abort the export so users are not told it worked.

When _Action is "数据导出", directory comes from SystemConfigInfo.GetUserConfig("Ufida_Location"). If that is empty, a FolderBrowserDialog opens, and only a DialogResult.OK assigns dialog.SelectedPath. On cancel, directory stays null or empty and the code keeps going. The existing comment says ExportXml then writes nothing while the success message still shows. So the user cancels and is told the export succeeded.

The smallest fix is an else branch that returns right after the dialog is cancelled. That stops before the export and before the message. I could instead check directory later, next to ExportXml. But an early return keeps the cancel handling beside the dialog, and the later code can count on having a folder. The comment must change so it no longer describes the old behaviour.

A configured Ufida_Location should still skip the picker, as before. A test should cover both paths. Cancelling the picker must produce no export and no success message. Choosing a folder must still export and report success.